The MDHopfield machine declares a "DataSet" output, but nothing ever sets it: the table it builds is thrown away. Anything wired to that output gets nothing. The output should carry the table the machine builds, as the naive mean-filling machine's output does.

Right now the run method takes the input dataset, records its FeatureStatistics into fs, and calls Transform(dataset) without keeping the result. The class summary even admits that nothing sets the output. The cause is simply that the returned table is discarded. I am fixing the naive method machine the same way, so I'll follow that pattern: store Transform's result in a private IDataTable field and expose it through a public FilledDataTable property typed as IDataSet. The "DataSet" output is read from that property. I prefer this to some other ad hoc way of publishing the result because the two machines then behave alike. I'll also update the summary to say where the output comes from.

The cast to IDataTable assumes Transform really returns a table. That seems likely, but it is worth checking. Before Run, the property is null. For the test, I'll run MDHopfield on hepatitis.dat and read GetOutput("DataSet"). It should pin the output's cells and missing flags to the loaded table's, and the existing console-output checks should stay as they are.